The bending calculation form does not work from its buttons: clicking Calculate or Exit does nothing. Its maximum-moment figure is also wrong in some cases. With end moments plus a uniform load, the span moment is counted even when the point of zero shear falls outside the span, so it can overstate the maximum. Load case CC4 shows P·L/3 instead of P·L/4, and the second moment box is not updated with the result. Users need these values to be right, because they feed the bending check.

Today Command1_Click and Command3_Click are plain subs with no Handles clause, so nothing runs when the buttons are pressed. The same is true of several other handlers on this form, such as butDefine, Button2, Text4 and the LTB radio buttons. I want every one of them declared to handle its control's event. Wiring the events by name fits how the rest of the form is being fixed. Adding handlers in code at load time would make the form harder to follow.

In the end-moment branch, M_2 is Abs(b + (1/(2P))·((c−b)/L + P·L/2)²), the magnitude of the parabola's peak. That peak only matters when zero shear, at x = ((c−b)/L + P·L/2)/P, lies within 0..L. When it does not, the extreme is at an end, and Abs(b) and Abs(c) already cover the ends. So I set M_2 to 0 whenever x < 0 or x > L, following the same rule the comment attributes to encLateral. The comparisons are strict, so a peak exactly at an end still counts, which does no harm. P must be nonzero here, as the existing comment already assumes.

For CC4 the moment should be P·L/4 rather than P·L/3. TextBox4 should mirror Text1 after either branch, so both displays agree. Tests should open calc_Flexão from the menu and click Command3, then check that it calculates. One test should use end moments whose zero-shear point lies outside the span and check that the result equals the larger end moment. Another should check that CC4 gives P·L/4 and that TextBox4 equals Text1.